The DynamoDB connector no longer builds against the current AWS SDK. In that SDK the NULL and BOOL members of AttributeValue are nullable booleans rather than plain bools. The connector should compile again and keep treating a missing flag as false. Type detection, cell values and bool reads should behave as they do today.

In DynamoDbConnector, AttributeType and CreateCellValue branch directly on value.NULL, and TryReadBool assigns value.BOOL to its out parameter and returns it. With the newer SDK those members are bool?, so an if-condition or a bool assignment no longer type-checks. Null now means the member was not set. I coalesce each use to false. That keeps the old meaning: an attribute without NULL set is not a null, and one without BOOL set reads as false. I prefer this to GetValueOrDefault or a helper because it is explicit at each site and keeps the checks inline. TryReadBool's string-table reflection lookup stays as it is, and so does its fallback to BOOL.

Other SDK-driven type changes probably exist elsewhere in the project, so those call sites need a look. A test should cover several cases. An AttributeValue with NULL unset should not be classified as null. One with NULL set to true should classify as null and produce a null cell. One with BOOL unset should read as false.